The wizard dialog's designer setup (in the FarPoint.Win.Spread.Dialogs namespace) and several other editor forms assign AnchorStyles values wrapped in extra layers of parentheses, such as (((Bottom | Right))). The code compiles and behaves correctly, but the redundant grouping adds noise, hides the real precedence in multi-line expressions, and sets off style analyzers that flag unnecessary parentheses. The cleanup should keep every control anchored exactly as it is now while removing only the grouping parentheses that do nothing. That way the designer code reads cleanly and analyzer warnings go away across the dialogs.

In the wizard dialog's initialization, cancelButton, btnBack, nextButton and finishButton each get their Anchor set to AnchorStyles.Bottom | AnchorStyles.Right wrapped in three pairs of parentheses. For a single OR of two enum flags that grouping does nothing. The same pattern shows up in other dialogs. Some wrap two-flag ORs the same way. Others build three- and four-flag anchors across several lines, with outer parentheses enclosing the whole right-hand side.

The fix is to remove only the parentheses that add nothing and keep the values bit-for-bit the same. Here that means a bare Bottom | Right for all four buttons. The other visible lines stay as they are: AutoSize, the Location points, Name, TabIndex, Text and UseVisualStyleBackColor. I could instead rewrite each anchor as one flat OR with no parentheses at all. But in the multi-line cases elsewhere that would reshape the designer layout and churn more lines. Keeping the inner grouping the designer uses, such as (Top | Bottom) | Left, and dropping only the outermost wrapper gives the smallest edit that still clears the analyzer. Since | is associative and commutative over these flags, no regrouping can change a value.

The main risk is a slip while editing, like a dropped flag or an unbalanced parenthesis. In the multi-line expressions, the inner opening and closing parentheses sit on different lines and must stay matched. The build will catch unbalanced parentheses. It will not catch a lost flag, so each edited line needs a careful look. The Windows Forms designer may later regenerate these blocks with its own style. That only changes formatting, not behavior. A test of this change would build each dialog and check that every edited control reports the same Anchor value as before, for example Bottom | Right for the four wizard buttons.